When a scene has no logic component attached, the scene code logs a "Logic is null" warning. It then crashes with a null reference, once during load and once during teardown. A scene without logic should load and tear down cleanly, warning but not throwing.

The load path already checks sceneLogic for null and logs "Logic is null". It then goes on to call sceneLogic.IsAutoFinishLoadCall() regardless, so the warning is followed by an exception. The teardown path has the same problem. WillDestroyScene is guarded by a null check, but the sceneData copy right after it reads sceneLogic.sceneData outside that guard. Both crashes come from code that ignores the null case it has just detected.

In the load path I will combine the null test with the auto-finish check, so a missing logic simply skips calling FinishLoadScene. In the teardown path I will move the sceneData assignment inside the existing guard, after WillDestroyScene, so it still sees data stored during teardown. With no logic, sceneData keeps its previous value rather than being overwritten. A test should run load and teardown with no logic attached and expect only the warning, no exception.